The services status screen no longer builds alongside the rest of the application. It still calls form-navigation helpers as methods on the form itself and imports namespaces that the current project probably no longer provides. The screen should compile again and keep its behaviour. The update buttons for the Quatefen Hybrid Service and QuatefenDigitalSignService should open their modal update dialogs. The server-check buttons should open the server checks. After each dialog closes, the dark overlay should clear, and the version labels should show the freshly read version. The whole tool depends on this screen building.

Today this form opens its modal dialogs by calling `this.fnNavigateToFormModal(...)` and then `this.fnRemoveDarkOverlay()`, which are called as extension methods on the form. This happens in four places. Two are the site-update handlers, which build a `FormSiteUpdates` for "Quatefen Hybrid Service" or "QuatefenDigitalSignService", disable `timerStatusOfServices`, then re-read the GHS or GDSS version into `labelGHSValue` or `labelGDSSValue`. The other two are the handlers that open `FormServerChecks(true)`. Elsewhere, the newer homepage form calls navigation as static methods on `FormNavigator`, passing the form as the first argument, for example `FormNavigator.fnNavigateToForm(this, ...)` and `FormNavigator.fnHideApplication(this, e, true)`. So the extension-style calls here probably no longer resolve, and this file fails to build.

I'll switch the four call sites to `FormNavigator.fnNavigateToFormModal(this, dialog)` followed by `FormNavigator.fnRemoveDarkOverlay(this)`. That matches the homepage form, so I'm not reintroducing extension wrappers just for this file. Adding wrappers would keep two ways to reach the same navigator, and the other screens have already settled on the static form. The order stays the same. The modal call blocks until the dialog closes, the overlay is removed afterwards, and the version label is read after that, so an update shows at once. Each block keeps its try/catch. I won't touch the timer: nothing I'm changing re-enables it, so whether it restarts stays as it is now.

While here, I'll drop the `RenneNo.Core.Helpers`, `RenneNo.Winforms.Image`, `RenneNo.Winforms.UserExceptions` and `Microsoft.WindowsAPICodePack.Taskbar` imports. They are probably unused or no longer present. I still need to check that nothing further down the file relies on them. Another view is shedding stale imports in the same way. A test should drive these buttons through the UI harness. It should check that each one opens the expected dialog modally and that the overlay is gone once the dialog closes. For the two update buttons, it should also check that the version label reads "Version " followed by the current service version.